The arc segments in the blend and transition sampling loops measure their length through `GetArcLength`, while the planners elsewhere in the motion code now expose a single `GetLength` accessor. The length query should be consistent across curve types, so that arcs sample their points the same way splines and linear moves do, and so that callers no longer depend on per-type length names.

In this file, four branches handle arc profiles (Arc2, Arc1, ArcAngle). Each one reads a length from the arc object (`@as` or `xl`) through `GetArcLength`, divides it by the step `w`, and loops `j` up to that count to sample points. Other files in the module are moving to a uniform `GetLength`: planner calls that used `GetCurveLength` are switching too. So the arc objects are probably gaining, or being renamed to, `GetLength`, and these call sites must follow or they will not compile. I could keep `GetArcLength` as an alias, but one name across arc and curve types is the point. So I only rename the calls. The division and the loop bounds stay as they are.

The arc type's `GetLength` still needs a look. It should return the same arc length `GetArcLength` did, not a chord length or a parameter span. If it returned anything else, `xlcenter1Steps`, and with it the number of sampled points, would change quietly. I also notice that the first and third conditions test `a.Profile == Arc2` but `b.Profile` for the other two. That stays as it is, but it is worth checking separately. A test should pin down that a blend through a known arc yields the same number of sampled points, at the same positions, as before the rename.